The routine that chooses a declaration row's status icon is hard to read. It holds the row's validity and online state in locals named flag1 and flag2, so a reader has to look back up to learn which is which. This matters most in the opening condition, where operator precedence already makes the logic subtle. Each bitmap assignment also carries a redundant cast to object. I want the method to read clearly on its own while choosing exactly the same icon as today for every combination of is_online, is_valid, recipisa_id, is_signed and filetype.

UpdateImage reads is_valid into flag1 and is_online into flag2, both through ControlLibrary2015.Functions.ParseBoolObject. The first test is flag2 || recipisa_id != empty & flag1. Because & binds tighter than ||, an online row gets bmp_Anaf even when it is invalid. The existing comment says as much, but the opaque names make it hard to check against the code. An invalid row gets the red PDF or XML icon by filetype and never looks at is_signed. A valid row that is signed gets bmp_PdfSigned whatever its filetype. Any other valid row gets the plain PDF or XML icon. For an invalid row or an unsigned valid row, a filetype other than "pdf" or "xml" leaves imagine unchanged.

The fix is a pure rename plus cleanup. flag1 becomes isValid and flag2 becomes isOnline. Each drDeclaratie["imagine"] assignment drops its (object) cast, since assigning a bitmap to the DataRow indexer already converts it implicitly. I am deliberately leaving the & and || expression as it is, without adding parentheses or switching to &&. The comment documents the current grouping. Non-short-circuit & on two bools gives the same result as && here, so touching it would only invite a reader to wonder whether the meaning changed. Any correction to the precedence behaviour should be a separate, explicit decision, not part of a readability pass. I am also keeping the early returns and the switch statements as they are.

Nothing outside this method depends on the local names, so no callers change. Other form files get the same treatment: cmd2 becomes cmdSalveazaFisier, tmpStare becomes stareAtasamente, and the GetNonDbNullDate parameters get Romanian names. None of those renames touch the column strings this method reads.

A test should build DataRows covering the combinations. It should include online and invalid, online with no receipt, a receipt with valid, a receipt with invalid, and offline invalid pdf, xml and other. It should include signed valid xml and unsigned valid pdf, xml and other. For each, it should assert that the same bitmap, or an untouched imagine, results as before.